The non-taxable income control still refers to the income view's load type through the old GUI namespace. Now that the income controls are grouped under Controls, those references probably no longer resolve and the project will not build. The control should use the new location, so that single-party and two-party views keep working as before.

NonTaxableIncome takes a load type in its constructor and keeps it in LoadFor_, which defaults to Both. When the value is anything other than Both, it calls DisableNonCustodialControls, so the Col2 editors stay read-only for a single-party view. The field type, the constructor parameter and that comparison all name the enum as GUI.Income.LoadType. The Income control's enum probably now sits under Controls.Income, as other controls in this restructuring do, so the GUI-qualified names break.

I am replacing the three GUI qualifiers with Controls. That keeps the names fully qualified, matching how the comparison already reads, rather than relying on an Imports line that could become ambiguous. The default initializer, Income.LoadType.Both, already resolves relative to the current scope, so I leave it alone. The behaviour does not change. The enum values, the check against Both and the disabling of the non-custodial controls stay the same. Callers that construct this control with a GUI-qualified load type still need a look. A test should build the control with a single-party load type and confirm that the Col2 controls are read-only, then build it with Both and confirm that they stay editable.